The image export code reaches its shared strings and its setup dialog through classes named A4 and B4. In the HTML export the matching classes carry the name A3. These names tell a reader nothing: someone reading the export filter cannot tell that A4 holds the dialog filter strings and file extensions, or that B4 is the image setup dialog. The tests also have to refer to the dialog by that opaque name. The wanted outcome is that these classes carry names that say what they are. Export behaviour, dialog text and file filters stay exactly as they are now.

The image export filter picks an ImageFormat and a dialog filter string in a switch over cases 5 through 12. Those cases cover BMP, EMF, EXIF, GIF, JPEG, PNG, TIFF and WMF. Each filter string is read from a static field on JalnoTra.DigitalDocumentCreation.Images.A4, such as strBMPDialogFilter and strJPEGDialogFilter. ShowSetupModal creates a JalnoTra.DigitalDocumentCreation.Images.B4 and sets its ExportFilter to this. For JPEG it builds SaveDialogFilter from the filter string plus A4.strJPEGShortExt and A4.strJPEGShortExt2.

Nothing here is broken at run time. The problem is that A4 and B4 carry no meaning. A4 derives from CommonConstants, so it is the image constants holder. B4 derives from MainDlg and its summary describes it as the setup dialog for image export. I am renaming A4 to ImageConstants and B4 to ImageDlg. The HTML side gets the same treatment: A3 becomes HTMLConstants, which fits next to the HTMLDlg class already used there. The naming stays parallel across the export kinds.

The other approach the code hints at is to keep the old names and reach the fields through a using alias or a short local reference. That would leave the meaningless type names in the declarations and in the tests, so it fixes nothing for a reader. A real rename of the declarations is the honest fix. Both classes are internal, so the rename has no public API cost. The code here uses fully qualified names such as JalnoTra.DigitalDocumentCreation.Images.ImageConstants. I am keeping that style and only swapping the type name, to keep the edit mechanical.

Besides this filter, other places have to follow. The dialog class declaration and its constructor move to ImageDlg. The three uses of strImageSetupDialogText inside the dialog must point at ImageConstants: the label text, the tab text, and the category list in AddCategory. The constants class declaration itself changes. On the HTML side, the HTML filter constructor uses A3 and so does its ShowSetupModal. The export path uses it for strSubDirectoryExt and SetDirectory, and the page header uses ConvertUTFEncoding and ISOCharSet. The JavaScript file path code that calls GetDirectory also uses A3. All of these switch to HTMLConstants. Further references to A3 or A4 in the project probably exist, and I still need to search for them so nothing is left naming the old types.

One edge case is reflection or string-based lookups. The test helper looks up dialog fields by name, for example "nudTextContrast" and "nudScaleX". Those are field names, not type names, so the rename does not touch them. Still, any resource or designer file keyed on the class name needs a look. I am leaving the field names and their values untouched, so the dialog filters and the "*." prefix for FileNameFilter behave as before.

For testing, the existing dialog test now calls DialogTests.WhenShown with ImageDlg instead of B4. It should still check that the dialog opens for PNG and that the contrast and scale values read and write through their controls. A useful extra check is that, for JPEG, SaveDialogFilter still ends with both short extensions joined by a semicolon. The HTML SaveDialogFilter should likewise still combine the alternate and default extensions in the same order.